In FlowData.Title, the pattern variable holding the pack's title fly-in data is named `fx`, which says little about what it holds. Rename it so the code reads clearly and matches the `TitleFlyIn` data it comes from. Behaviour must stay exactly the same.

Right now Title pattern-matches `pack.TitleFlyIn()` into a variable called `fx` and returns null when there is no fly-in. It then reads `fx.Sparkles` and `fx.Gold` to build the sparkle byte table and the gold SpritePiece list for the TitleTables. "fx" is terse and could mean any effect. Naming it `flyIn` ties it straight to `TitleFlyIn` and to the existing comment about the fly-in, so the method reads without guesswork.

This is a purely local rename. The only uses are the null check and the two projections, and nothing outside the method can see the name, so no other file needs to change. The unchecked casts, including the sbyte/ushort handling of gold entries, stay exactly as they are. Existing tests on Title's output should pass unchanged. At most, a test could pin down that a pack without a fly-in still yields null.